Text comparisons in the database should ignore case, as they did under Jet. Product-name and customer-email lookups, and WHERE or LIKE clauses in hand-written SQL, have to match regardless of case, including accented letters such as Ü, or existing data and queries stop finding rows.

The old Jet store compared text without regard to case, so callers pass names and emails in whatever case users typed. The current store probably compares text case-sensitively, or only folds ASCII. That means a call like GetProductByName("wIDGET") or GetCustomerByEmail("mueller@example.ORG") would probably miss its row, and raw SQL run through Execute would behave differently from before. I could lowercase values in each lookup method, but that fixes only the C# paths and leaves ad hoc UPDATE statements with = and LIKE unchanged. So I want case-insensitive comparison set where the text columns are defined or compared, so that every query gets it. Exactly which schema or connection code this touches still needs a look.

Non-ASCII is the edge case to watch, because a simple ASCII case fold treats Müller and MÜLLER as different. The test should check both lookup methods with mixed case and check an UPDATE whose WHERE uses both = 'MÜLLER' and LIKE 'mÜ%'. It should then confirm that the email was changed, so the old email no longer finds the customer.